The add-column and add-row buttons are drawn with a dark background that does not sit under their own glyphs. Both backgrounds are filled at the same rectangle instead of each following its own button. As a result, one or both glyphs (the plus for columns and the green strokes for rows) can appear over the wrong area or on no background at all. Each button's dark background should exactly cover that button's own bounds.

Each of the two painting blocks works out its button's bounds from IMMKLOAJPKKPGIDCDOMBCABPLOAFBGADCKDP plus a padding on each side. It then builds a RectangleF called background and fills it with SystemColors.ControlDarkDark before drawing the glyph. The problem is that both blocks take the background's X, Y, Width and Height from the same shared value, PNGIHCKGMMBGGOLFMICNCJNHJNGIKKIPKCGN, whose meaning is unclear. Its fields do not depend on which button is being painted. So the columns and rows backgrounds land in the same place, and that place probably does not match where either glyph is drawn.

The fix is to build each background from its own button rectangle: columnsButton in the first block and rowsButton in the second. These are probably the padded rectangles computed just above in each block. I copy the four fields into a new RectangleF rather than change the shared value. Changing it would only swap one shared rectangle for another and would couple the two buttons again. Copying the fields also works whether the button rectangles are Rectangle or RectangleF. The rest of the painting stays as it is: the fill colour, the cross strokes at offset 6, and the LightGreen pen of width 4.

I still need to check that nothing else reads PNGIHCKGMMBGGOLFMICNCJNHJNGIKKIPKCGN expecting it to be the button background, such as hit-testing or invalidation. If something does, that code probably has the same mismatch. A test should paint onto a bitmap and check that a pixel inside each button's rectangle, away from the glyph strokes, has the ControlDarkDark colour. It should also check that the two backgrounds cover different regions.